The CUDA SAFT processing class is hard to read in a few places. CalculateSaft and CalculateSaftRaw copy the A-scan counts into locals named num and num2 before validating input lengths. The static memory-estimate method uses num through num4 for the grid dimensions and the voxel count. The constructor's comment on grid sizing also contains a garbled fragment ("100*..."). I'd like these cleaned up so the size checks and the memory formula can be read and checked against the constructor at a glance. Behaviour must not change: same null returns, same grid sizes, same byte counts.

Right now CalculateSaft and CalculateSaftRaw each begin by assigning _ascanCountY to num and _ascanCountX to num2. They then compare inputSignal.Length against _sampleCount * num2 * num and inputMap.Length against num2 * num, returning null on a mismatch. The locals add nothing because the fields are read once each and never change inside the method. Worse, the reversed numbering (num holds Y, num2 holds X) makes it easy to misread which axis is which.

The memory-estimate method is supposed to mirror the constructor's sizing exactly, as its own comment says. It computes three truncated grid dimensions and their product under the names num, num2, num3 and num4, and returns the input term plus num4 * 6. A reader comparing it to the constructor's _Nx, _Ny and _Nz has to map each numbered local by hand.

I'll read the fields directly in the two validation methods. That is a pure textual substitution: the multiplication order stays _sampleCount times X times Y. The products are int arithmetic either way, so overflow behaviour is unchanged. In the estimator I'll rename the locals to nx, ny, nz and voxelCount rather than reusing the _Nx-style field names, since this method receives its inputs as parameters and doesn't read instance state. I'll keep every cast sequence exactly as it is: the (double)(float) widening of the count, the truncating (int) before the (ulong), and recDepth / 5.0. Touching any of them could shift a boundary case by one voxel and break the match with what AllocateCudaArrays reserves. The constructor comment just loses the stray "100*..." fragment, so the example reads as (int)(200*0.5/5) = 20 voxels, truncated toward zero, which matches the code beneath it.

Nothing else should need to change, since only locals and comments move. Callers still get null for wrong-sized signals or maps. A test should pin this down. Both methods should return null when inputSignal has one element too few or too many, or when inputMap's length differs from the A-scan count product. For the estimator, a test should compare its result for a few parameter sets against the constructor-derived _Nx * _Ny * _Nz times 6 plus the input term. Those sets should include a step whose product lands just below a multiple of 5, to confirm truncation is preserved.